Several names in the workload constraint and nearby scheduling code say something other than what they hold. The workload period's bounds are named as slots, but they hold days; the per-day workload helper is named for slots too; and the call that records rule weights on the schedule is named as if it tracked hours. Related members elsewhere have the same problem: shift bounds that are days, numbered weight and label fields, and an unclear per-task flag. I want these names to match their meaning, with no change in behaviour, so the cost code can be read and changed without misreading units.

Today `WorkloadPeriod` stores `FirstSlot` and `LastSlot`, but its own summary says they hold the rule's day bounds. The incremental cost loop treats them as days. It compares `firstDay` and `last` against them to decide whether a period overlaps the changed range, and jumps `k` forward to the period's first day. It indexes `tracker.Contributions[j]` by `k - FirstSlot` and calls `SlotWorkload`, which takes a `day` argument and sums what ends on that day, or what happens on it for non-rolling periods. So every use is a day, and the slot names only confuse. `AddRule` calls `schedule.UpdateMinMaxHours(rule.Weight)` for linear, quadratic and constant rules, so it passes a weight, not hours. The name sends a reader looking for an hour range that isn't there.

The cause is naming drift, not a logic fault. The comments already try to fix it ("FirstSlot and LastSlot hold the rule's day bounds"), which shows the names are the problem. I could add more comments, but every comparison such as `firstDay > period.LastSlot` would still read like a mixed-unit bug to the next person. Renaming to `FirstDay`/`LastDay`, `DayWorkload` and `UpdateWeightRange` lets the code say what it means. The comments that spoke of `FirstSlot` need updating in the same pass so they don't point at names that no longer exist.

Behaviour has to stay the same. The overlap test, the skip of periods that don't overlap (which reuse `tracker.Excess[j]`), storing non-positive values as a contribution of 0, the early stop under a limit, and the rolling versus non-rolling split in the per-day helper all keep their exact logic. Only identifiers move. `slotMinutes` keeps its name because it really is the length of a slot in minutes. The constructor parameters `firstSlot`/`lastSlot` and the matching parameters of `FindPeriod` would still carry the old wording. Renaming them is cosmetic and could be a follow-up, but I should at least not leave them looking like a different quantity.

Since the fields are internal and used across files, other code has to change with them. The tracker that sizes `Contributions[j]` as `LastSlot - FirstSlot + 1` and `FindPeriod`'s equality check both read these fields. `UpdateMinMaxHours` has other callers too: the minimum-rest constraint's add path and the model builder's weighted valid tasks. The same clean-up fits the minimum-rest rule, whose `StartShift`/`EndShift` are used as days (`startDay`, `endDay`, clamping to `DayCount`), and its `PerTask` flag, which controls whether gaps inside a split shift count as rest. The span constraints' numbered `Weight2/3/4` and `Label2/3/4` fields are set from an input value and label. The fixed event's `AssignedIndex` is set from a position rank. I'll rename those in the same sweep and let the compiler find any caller I miss.

There are edge cases, even in a rename. Reflection, serialization or string-based lookups of these member names would not fail at compile time, so I need to search for the old names as strings. Any comment or log text that names them should follow as well.

For tests, the goal is to show that nothing moved. Costs for a fixed schedule should be identical before and after, for both full and incremental evaluation, including a limited evaluation that stops early. I'd pin a period whose range does not overlap the changed days, so its cached excess is reused. I'd also pin the contributions array length (7 for days 0 to 6), a rolling period on day 0, and the weight range the schedule records after adding rules of each kind.